Some names in the hot-key registration class are misleading. The loop that adds a pressed handler keeps its combined delegate in a local named as if it were something to dispose. The private helper that fetches localized error text is called `LCHPKeyMap`, which hides that it just looks up a translated string. Rename both so the code says what it does, leaving behaviour unchanged, so maintainers can follow the registration and error paths without guessing.

Adding a handler to `PressedHandler` uses a lock-free loop. It reads the current delegate, builds a new delegate with `Delegate.Combine(tmpHandler, Handler)`, and tries to publish it with `Interlocked.CompareExchange`, repeating until the value it read is still in place. The local holding the combined delegate is named `disposeHandler`, but nothing is disposed; it is the candidate new value. I'll call it `combinedHandler`. The swap logic and the retry condition stay exactly as they are.

The private helper `LCHPKeyMap(string rs)` just returns `libLan.I18N(rs)`. The name is unclear and suggests key mapping, yet it is the translation lookup used to format the three registration errors: duplicate id ("txtKeymap0001"), a failed `RegisterHotKey` ("txtKeymap0002"), and a failed `HookWindow` ("txtKeymap0003"). I'll rename it `Translate` and update those three call sites. I'm keeping a thin wrapper rather than calling `libLan.I18N` inline, because one local seam for localization is tidy and keeps each call short. The method is private, so callers elsewhere should not be affected, though I'll search the project, including other parts of this partial class, for any remaining `LCHPKeyMap` uses.

Since this is a pure rename, the build is the main check. A test should still confirm that registering a duplicate id throws with the localized "txtKeymap0001" message formatted with `ShortCutStr`, and that adding several handlers keeps all of them in the invocation list.